The documentation tests cannot check what matters. When a document row is tapped, the app hands it to the Xamarin.Essentials launcher. Off a device that call throws the package's own NotImplementedInReferenceAssemblyException, so the only thing a test can assert today is that this exception happened. Nothing checks that the right URL for the tapped row reaches the system, or that no error occurs. We want the tests to confirm the exact address that gets opened, with no failures or unexpected alerts. This includes the offline case, where the user sees the offline-document warning first and then the document opens.

Right now, tapping "Plan de control de plagas" in the test runs into Launcher.OpenAsync. Outside a device, that throws NotImplementedInReferenceAssemblyException. The test polls Pantalla.Fallos up to 200 times, 50 ms apart, and then asserts that this single exception was recorded. So the test passes on a crash. It says nothing about which URL was built for the row, and it cannot tell a correct link from a wrong one. The first test checks icons per row and that Pantalla.Fallos is empty, and never taps a link.

The cause is that the app calls the Essentials launcher directly, and the test host cannot satisfy it. I want URL opening to go through a seam that the test screen can record. The tests would then read the opened URIs, probably from a collection such as Pantalla.Abiertos, and compare AbsoluteUri to the expected address. I could keep catching the exception and read the URL from somewhere else, but that would leave a known failure in Pantalla.Fallos and keep the timing loop. A helper like Pantalla.Espera, which waits for a condition, replaces the hand-written delay loop. Once nothing references Xamarin.Essentials in this test file, its using can go. The app-side code that routes the open and the recording test surface still need to be written.

Edge cases worth pinning down. The second row must open its own URL, not the first row's, so I use SingleOrDefault to ensure exactly one open happens. Online, no alert should show, so Pantalla.Alertas stays empty. Offline, the user should see the I_AvisoDocumentoOFFLINE message, and the document should still open afterwards. Getting into offline mode needs OfflineTests.PasaSinConexion, which is private today and has to become internal.

The tests should cover three paths. First, the image link "Plano de cámaras" resolves to its png address. Second, the plagas pdf opens with no alerts and no failures. Third, a new offline test walks Documentación, Fichas técnicas and Proveedores to "Ficha Químicas del Sol". It should check the xlsx address, check that the last alert is the offline warning, and check that Fallos is empty.